After opening the diamond shop from the premium (kakin) page and closing it, the premium page stops working with the main menu. Going back to the main page and reopening the premium page, closing it should close the whole menu, as it does when the diamond shop was never opened. Today the shop leaves the page tied to the wrong group manager.

When the diamond shop is opened, the coroutine instantiates the Buy_Diamond prefab through _openDiamondCallBack. The shop's own Open takes over this page's GroupManager and points it at the shop's group. CloseDiamondMenu unhooks OnMenuClosed, destroys menuObject and checks OnCloseBuyDiamondList, so GroupManager stays on the shop's manager after the shop is gone. Later returns or closes from the premium page then act on that stale manager and not on the main menu's. I could make the shop hand the manager back itself, but this page is what lends the reference, so it should also take it back. I'll store the current GroupManager in a field just before instantiating, and only when menuObject is null, so a repeated open can't overwrite the saved value with the shop's manager. CloseDiamondMenu then restores it.

The main menu's "Empty" group now gets an empty page. Turning that page off is probably what lets the menu close from that group. The test should open the diamond shop from the premium page and close it. It should then return to the main page and reopen the premium page, check that main.Manager.NowGroup is "Empty", and check that the premium close leaves main.Manager.IsOpened false.